The start-screen tests can pass even when the scene logs exceptions at startup. They also never check that the world-space song list begins empty. Startup should fail loudly if anything throws, and the initial state of the world song list should be pinned down.

Right now the Game harness redirects Console output, builds the scene and runs one PlayerLoop step. Nothing then looks at what was printed. An exception thrown during startup may just get logged, and every test would carry on against a half-built scene. The start test checks the song list under SongScrollView found by Game.Find and compares its entries with SongList.SongNames. It says nothing about the second copy of the list under WorldCanvas.

In the constructor, right after the first step, I'll assert that Output does not contain "Exception". Putting it there covers every test, so I don't have to add the check to each one. Matching on the text is crude but fits how output is already captured. In the start test I'll reach the world copy with Game.At, using the full WorldCanvas path, and assert its Content has zero children at startup. Game.Find probably matches the first object with that name, so I'd expect it to keep returning the UI list, but I still need to check that.